Tests of menu screens (the save-slot screen, the roulette, start-history buttons) need a scene with a camera tagged MainCamera at the usual spot. Today the only way to get one is to build a whole battle. Menu tests should be able to get just the camera.

Right now the camera is made inside BuildBattle. It creates a "Main Camera" object tagged MainCamera, places it at (0, 0, -10) looking at the origin, adds a Camera component and stores it in b.Camera. The new progress tests build menu objects by hand through Builders. They need a main camera, probably because clicks and screen layout go through it, but they must not pull in the ground, the borders and the rest of the battle. Copying the three lines into each test would drift from the battle's setup. So I am moving them into a public static helper on Scenes that returns the Camera, next to the other scene helpers.

BuildBattle then calls the helper. The rest of that method still uses the local cam GameObject, so I take it from b.Camera.gameObject to leave that code alone. Tests such as SlotScreenShowsProgressAndEmptySlots should show the menu flow working with only this camera set up. The new error check in Game.Dispose should catch any exception this setup causes.